After a round, the target-task result panel has a claim button that never shows up, even when the result carries rewards. Players can't collect what they earned. When a task result with at least one reward is present, the claim button should be visible.

This method first returns early if `Singleton<TargetTaskMgr>.Instance.targetTaskResult` is null, its `rewards` is null, or `rewards.Count` is less than 1. Once past that guard, a reward list exists. It then sets `playingModel.text` from the current room name and hides `receiveBtn`. The comment there admits nothing later in the method turns the button back on. So on the one path where rewards exist, the button is always hidden, and that is the bug.

The guard already guarantees rewards are present, so I don't need a second check. I'll just make `receiveBtn` active at that point and update the comment. Other code may still hide the button, for example after a claim or when the panel closes. I should check that rather than assume it. A test should confirm the button is active with a non-empty reward list. It should also confirm that with a null or empty list the method returns early and never touches the button.